The message parser for client messages is hard to read because of its variable names. The public Parse entry point takes a parameter called just "m", split results are held in "s" and "s1", the control being filled is called "controldataParts", and the field position passed to FillControlData is called "count". Similar unclear names appear in neighbouring service and control code. I want these renamed to say what they hold, with parsing behaviour left exactly as it is. The grid and list handling is fiddly, and clear names make it safer to change later.

Parse currently takes a string named m. It splits it once on Constants.SegmentSeparator with a limit of 2 into s, treats s[0] as the message type name, and passes that to Enum.Parse. It then splits m again in each payload-bearing case of the switch to get the remainder. The payload parsers hold their split results in s1. ParseControlData builds up a ControlData called controldataParts and passes it, with a running position, to FillControlData. That method calls the position "count", even though it is an index that selects which field the value fills. None of these names tells a reader what the value is, and "count" is actively misleading because it is switched on as a position.

My plan is a rename only. The parameter becomes message, the first split becomes parts, the payload splits become fields, the ControlData being filled becomes controlData, and FillControlData's second parameter becomes index. The surrounding comments already explain the formats, so the names only need to match that vocabulary. In the other files I apply the same idea: publishChangedInfo becomes heartbeat, column becomes result for the positioned view, style becomes control for the ControlData item in the grid header code, and richtje becomes imageByte in the byte-writing loop.

Inside Parse, the switch cases repeat the split instead of using parts[1]. Using parts[1] would be tidier and probably equivalent. Still, I keep this change strictly mechanical so it is easy to review as behaviour-neutral, and I leave that cleanup for a separate step.

There are a few edge cases specific to renaming.

First, Parse is public static, so renaming its parameter from m to message can break any caller that passes it as a named argument (m: ...). I still need to search the project for that.

Second, the name message is already used for locals in ParseDeviceInformationMessage and ParseScreenLayoutMessage. Those are separate methods, so there is no clash. I do need to confirm that Parse's default branch does not declare its own local called message, because that would shadow the parameter and fail to compile.

Third, ParseControlData's loop uses the running position i, and it checks i == 12 together with controlData.Type being Grid before it starts grid processing. The value passed as index must remain that same i, so the grid special case and the reset of i to 0 at Constants.ListItemSeparator behave as before.

Fourth, controlData is reassigned to a new ControlData after each list item separator. The rename has to cover every use, including the IsIconGrid checks and the Rows assignment, so that no stale reference to the old variable survives.

Beyond those call-site checks, nothing else should need to change. Parse keeps its return type and signature shape, and FillControlData keeps its parameter order, so callers are unaffected apart from the named-argument risk.

Tests should pin down that parsing output is identical before and after the rename. For a device information message, the three fields must land in the order skin id, grid columns, grid rows, and missing or non-numeric fields must still throw. For a screen layout, the screen type and control list must come out the same. For a payload with several controls separated by the list item separator, each control must be added. For a grid control, the rows must be decoded from base64 after the header row. A "|" in the first two rows must set IsIconGrid, and one that first appears in a later row must not. An unknown message type should still make Parse throw.